The Mantis boss's weapon swings misbehave in two ways. The final slash, which should sweep forward through more than half a turn, instead takes the short way round behind the boss, so it looks wrong and can miss where it should hit. And when the fight ends mid-swing, the swing still snaps the weapon to its target pose afterwards, undoing the reset to idle. Both swing direction and end-of-fight weapon poses should be reliable.

The swing coroutine reads the start angle straight from weapon.localEulerAngles.z, which Unity reports in the 0 to 360 range. It then uses Mathf.LerpAngle toward targetAngle, which always picks the shortest arc. That is fine for small swings, but a slash of more than half a turn gets bent round the back. Switching to a plain Mathf.Lerp respects the sign and size of targetAngle. But Lerp then depends on how the start angle is expressed, because 350 and -10 are the same pose yet give very different sweeps. So I normalise the start to lie within half a turn of that weapon's idle angle, using idleAngle plus Mathf.DeltaAngle(idleAngle, current), with leftIdleAngle or rightIdleAngle picked by comparing against leftWeaponPivot. Targets are probably written relative to idle, so this keeps interrupted swings continuous without wrapping. I still need to check that every targetAngle passed in is expressed in that frame, and whether other weapon transforms besides the two pivots ever reach this code.

For the second bug: stopping fightRoutine doesn't stop weapon coroutines started from AttackCombo. The loop exits on the fightActive check, but it then falls through to the final SetWeaponAngle, which overwrites whatever ResetWeapons just set. I'll guard that final snap behind fightActive and update the comment near StopCoroutine to say this. Tests should check that a slash larger than half a turn sweeps forward through idle, and that ending the fight mid-swing leaves the weapons at their reset angles.